The core phrase interfaces, IPhrase, IItReferedPhrase and IReceiverExpression, sit in the Landero.Model.Phrase sub-namespace. Many concrete phrase and token types they work with are meant to live directly in Landero.Model. So every interface that mentions a phrase in Landero.Model, Landero.TypeModel, Landero.RuntimeModel and App.Delegates has to spell out the longer Landero.Model.Phrase path. The split is confusing and makes the contracts noisy. I want these interfaces to be reachable as Landero.Model.IPhrase and so on. All signatures that refer to phrases should use that location, with no change in behaviour.

In this file, IPhrase, IItReferedPhrase and IReceiverExpression are declared inside namespace Landero.Model.Phrase, next to IConditionPhrase. Every interface in Landero.Model that deals with phrases names them with the full Landero.Model.Phrase prefix. That includes ICodeModelWalker, ICompareOperator, IComplementsExpression, IKeywordToken, IPTypeToken, IPhraseContainer, IPhraseConvertible, IPrototypeSentence, IRefactorableElement, IUnknownToken and IVariableToken. The same prefix appears on the GetChild method in Landero.RuntimeModel, the ordinal Match in Landero.TypeModel, and the IReferredPhraseHolder and PhraseMatchHandler in App.Delegates. Other phrase types referenced here, such as IExpressionPhrase, IAssignablePhrase, 複文句 and 序数詞句, are qualified the same way.

The reason for the clutter is that the phrase model is being folded into Landero.Model, while these declarations still point at the old sub-namespace. My plan is to take the three interface declarations out of the Landero.Model.Phrase block here and have them live in Landero.Model. Probably they belong alongside the token base, whose file is moving to Landero.Model as well. I still need to confirm where each one ends up so nothing is declared twice or left without a declaration. Their members stay as they are: GetPType, ActualText and DisplayText on IPhrase, SetRefered and IsRefered on IItReferedPhrase, and Receiver on IReceiverExpression.

After that, I rewrite every qualified reference in this file to the Landero.Model form. That covers IExpressionPhrase, IAssignablePhrase, 複文句 and 序数詞句 too, because those types are expected to move with the rest. I could add a using directive or a namespace alias instead of touching each signature. But the references here are already fully qualified, and an alias would keep the sub-namespace alive in name only. Updating the qualified names keeps the file consistent and makes it obvious where each type now lives.

IConditionPhrase stays in Landero.Model.Phrase and still declares IPhrase[] Formula without a prefix. Because Landero.Model.Phrase is nested inside Landero.Model, that name should now resolve through the enclosing namespace. The same goes for any other types left in the sub-namespace. The opposite direction needs care. Files in Landero.Model that still use types remaining in Landero.Model.Phrase need an explicit using for it, and several such files are getting one. I also have to watch for ambiguity, where the same simple name exists in both namespaces and both are imported.

Outside this file, every reference to the old location has to change. That includes the rule classes calling PPhrase.GetPhraseType, the parser creating インデント空白, the block scope, and the block event binder. Any remaining Landero.Model.Phrase.IPhrase, for example in the verb call site helpers, still needs a look. Those references will only compile if that name still exists somewhere after the move. Anything that reflects on type names or serialises full type names would also notice the namespace change, and I should check for such uses.

The behaviour should be identical, so the main check is that the whole solution builds with no unresolved or ambiguous phrase types. A small test can assert that typeof(IPhrase).Namespace is Landero.Model. It can also check that a token still implements IPhrase and IStatement, and that IConditionPhrase.Formula is typed as an array of the Landero.Model interface. Existing parsing and execution tests should pass unchanged.